On devices whose regional settings use a comma as the decimal separator, such as German, config values like camera and phone position data come out wrong or fail to load. The config tables write numbers with dot decimals. Position and rotation rows and camera rows should load the same values no matter what culture the device is set to. The numeric lists read for clothes generation should also load the same everywhere. Without this, players in those locales get misplaced cameras and objects, and the loader logs spurious parse failures.

The ConfigDataBase parsers split a string into fields. The position/rotation parser needs exactly six fields (px, py, pz, rx, ry, rz). The camera parser needs exactly seven (px, py, pz, ax, ay, az, cz). Each field is read with plain float.TryParse, and the results are combined into res with &=. That overload uses the current thread culture. Under de-DE the dot is a group separator rather than the decimal separator, so a value like "1.2" is probably misread as 12 or rejected outright. Either way the loaded data no longer matches the table. The cause is the implicit use of the current culture, not the split or the field count.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly to every TryParse call and add a using for System.Globalization. I could instead set CurrentCulture to invariant globally at startup. That would also change formatting for anything user-facing and would hide the dependency. Being explicit at each parse site keeps behaviour local and predictable. NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace. That covers negative values like -2.5, and it deliberately excludes thousands separators, which the tables don't use. The length checks and the else branch stay as they are, so a wrong field count is still reported the same way.

The same pattern exists in ChangeClothesGenerate. There, each word in a list goes through float.TryParse, and a word that fails is stored as 0 rather than dropped, to keep list counts aligned. That call needs the same invariant treatment, or it would quietly produce zeros or wrong magnitudes under a comma culture. I'll keep its store-zero-on-failure behaviour. Other TryParse or Parse calls across the project probably have the same problem and still need a look.

The test should switch CurrentCulture to de-DE and run ConfigManager.instance.Init(), restoring the original culture in a finally block. It should then check decimal values from a known sport entry. The camera data should cover px, py, pz and a negative cz, and the phone data should cover small fractions like 0.05 and a whole number like 90. That shows both fractional and signed values come through intact under a comma culture.